Throughout the business layer, every column name, file name, option value and CSV setting comes from the shared string table through an accessor whose name is a long, meaningless hex-like identifier. Mapping code like the bank-map details, the ODIN web contact and 2FA upload builders, and the CSV export helpers is hard to read, review and search. I want that lookup to have a short, readable name everywhere it is called. The same numeric ids must keep returning the same strings, so nothing the exports, mappings or filters produce changes.

Today this file fetches its column names, file names, option values and CSV settings through StringTable.ccd1c3805b5781de7957985d36787f8bd(id). That covers the form option compared against tcFormOption before Bankmapping is called, the column read from dataTable2 to build the file list, and the name of the empty zip. It also covers each column name checked with Columns.Contains and read through BLLConverter in the ModBankMapDetail projection, the GUID-based CSV name for the 2FA export, the three CSV options and two further arguments to CreateCSVFile, the cached XML file name, the Mobile and Email placeholders, and the column keys for ODINWebContact and ODIN2FAupload. The behaviour is fine. The problem is only the name, which says nothing about what the call does and makes every line several times longer than it needs to be.

The fix I want is a rename of the accessor to Get, with the integer argument and return value untouched, so StringTable.Get(132611) yields exactly what the old call yielded for 132611. I considered leaving the old member in place as a forwarder, or adding Get beside it, so call sites could migrate gradually. I'd rather not. Two names for the same lookup would leave the unreadable one in use indefinitely. And since every caller is in this solution, a single sweep is manageable. Wrapping the lookups in named constants per file would read even better, but that is a much larger change that touches the meaning of each call site. A plain rename keeps the review mechanical.

The change reaches well beyond this file. Other BLL files call Reports.StringTable with the same member, for example in the span-exchange settlement filters, the POA transfer mapping and the bonus allocation error logging, and they all have to move to Get in the same step. The definition on the string table class itself has to be renamed too. I still need to search for anything that reaches the member by name as a string, such as reflection or configuration, since the compiler won't catch those. This file uses the unqualified StringTable while the others qualify it with Reports. I'll keep each file's existing qualification rather than normalising it, so the sweep stays a pure rename.

For edge cases, I must not alter any numeric id while rewriting these lines. With so many near-identical calls, a slipped digit would silently read the wrong column. For instance, 1152691 is used for CTCLBRANCHCODE in both the bank-map and the 2FA mappings, and 31255 for CCLIENTNAME here and in the POA mapping. Any id mismatch would surface only at run time as a missing column or a wrong filter. The existing quirks stay as they are. Both branches of the form-option check make the same Bankmapping call, the cached XML still bypasses the database, and the placeholder loop still only visits contacts with an exactly empty Mobile or Email.

The comments in this file describe behaviour, not the accessor, so they need no edits.

For tests, the first gate is that the whole solution compiles with no reference to the old member remaining. Beyond that, I want a test asserting that Get returns the expected strings for a handful of ids used here. I'd also feed a small DataTable through the bank-map and 2FA mapping methods and check that every property is populated from the right column, which guards against a mistyped id during the sweep.